When two cameras are discovered at nearly the same moment, both can start the "connecting" flow. The second then overwrites the spinner's device and its cancellation source. Losing a camera can also cancel that source from a discovery thread while the UI thread is disposing it. The app should handle only the first camera it starts connecting to and ignore the others while that is in progress. Cancelling on camera loss must be reliable. Discovery error warnings should also say which interface failed and why, so field logs are useful.

Today the camera-found handler runs a check and then dispatches an async lambda to the UI thread. That lambda shows BusySpinner, sets _showingSpinnerForDevice, creates _spinnerCancellationTokenSource, awaits ShowSpinner on a worker, and then disposes the source and nulls it. The check happens before the dispatch, so two cameras found close together can both pass it. Both lambdas then run and the second overwrites the first's state. Discovery_CameraLost calls _spinnerCancellationTokenSource?.Cancel() directly on whatever thread raised the event. The existing comment assumes the null-after-dispose ordering protects it, but across threads that is a race: Cancel can hit a source that was just disposed.

I won't add a lock. I'll use the UI thread as the single owner of this state. Inside the dispatched lambda I re-check _showingSpinnerForDevice, and if it is already set I log that a connection is in progress and return. Lambdas run one at a time on the dispatcher up to their first await, so only the first one sets the field. In Discovery_CameraLost I'll marshal the Cancel through Application.Current.Dispatcher.Invoke, so cancel and dispose never overlap. I'll update the comments to say this. One edge case still needs a look: the synchronous Invoke blocks the discovery thread until the UI thread is free. That should be brief, but if the discovery library raises events while holding a lock the UI thread also waits on, it could deadlock.

Separately, Discovery_DiscoveryError logs only a generic warning. I'll include e.CommunicationInterface and e.Error.GetErrorMessage(). A test should raise two found events back to back and confirm only one spinner and device are set. Another should fire a lost event during the spinner and confirm it cancels without an ObjectDisposedException.